The Game scene's Death object has no panels or buttons wired up. At the last life the game gives no way to watch an ad for an extra life, see statistics, or start again. That flow needs to work, and the start-to-game test has to keep passing once the game halts at game over.

Right now the Game scene builder adds Death as a bare component near the end, with no panels and no ReklamHak. I'm moving it up so it gets built before the pause menu. It gets a video panel (ad offer, left count, +1 Life, Cancel) and a game-over panel (statistics texts, Again, Menu). Both come from a small Panel helper that parents the texts and hides the panel. Building Death first matters because "click Again" finds buttons by name, and at game over it has to hit Death's Again, not the pause menu's.

Once the game stops at the last life, the start test's loop probably doesn't always see a meteor explosion. It currently matches "sound MeteorExplosion". I'll match the more general "Explosion volume" so a robot kill counts too, and still check the +100. The test name and failure message change to say "meteor or robot". New death tests should cover three cases: the ad succeeding, the ad failing, and Cancel/Again.